The EV2400 adapter's driver-error statistic counts the wrong thing. A successful register bumps it, and a missing adapter does not. Statistics should count a missing adapter as a driver error so that diagnostics reflect real failures. The unplugged-adapter test should pin this down.

Right now register increments mStats.numDriverError on the branch where mUsbHid.deviceIsAttached is true, which is the success path, and leaves it alone when it returns DeviceNotFound. That is inverted. I'll move the increment into the not-found branch. The test UnpluggedAdapterIsNotFoundUntilResetAndRegister already runs getVersion and then register against the unplugged stub. After both return DeviceNotFound, getStatistics should report numDriverError equal to 2. That relies on getVersion also counting a missing adapter, which I still need to confirm in its code path. I'll check the count before reset, while the adapter is still absent.

The same pass also fixes other things. i2cRead never counted successful reads. Its invalid-length message printed numBytesToWrite instead of numBytesToRead. debug and debug_buffer wrote nothing. So new diagnostics tests should check that register leaves numDriverError at 0 on success, and that clearStatistics resets every counter.